When the world map finishes loading, its HUD shows stale information. This is noticeable after a level is won, because the player now returns to the map from the win screen. The map's HUD should reflect the current state every time the map loads.

WorldFinishedLoading goes through every location. It sets each one active according to UnlockedOnMap and calls UpdateDeadState on it. After that it handles the level just completed for the first time, the rating prompt and the notification prompt. Nothing in it refreshes the map's HUD. Level.BringHomeMenuDone now shows a win screen with stars and an exit button instead of calling Request_LoadWorldMap directly. So the map is reached in a separate step, and whatever the HUD shows needs to be brought up to date once the map is ready.

I will call Singleton<WorldMap_UIEventHandler>.Instance.UpdateUI() right after the marker loop. Putting it there means it runs once the unlocked state is settled and before the first-completion and rating logic. Any popups those steps raise will then sit over a current HUD. Driving the refresh from the map's own loading point is better than updating the map UI from the level code. I still need to check that WorldMap_UIEventHandler exists in the map scene by then. A test should load the map after a win and check that the HUD matches the saved progress.